When a child-lock component sits in a hierarchy with no PageBase ancestor, it silently does nothing: setup stops early and the unlock timer is never created. It should still work in that case, showing its banner under the hierarchy's root object instead.

Right now the setup climbs parent by parent looking for a PageBase. If it reaches the top without finding one, it returns early. That skips everything after it, including creating and configuring `_unlockTimer`, so the unlock hold can never fire. A missing PageBase should only change where the banner goes, not turn the feature off. I'll make the loop break instead of return. Then I can set `ChildLockParentPanel` to the object where the walk stopped, or to `transform.root.gameObject` when the walk ended at null. When a PageBase is found, the object where the walk stopped is that PageBase's own object, so the existing behaviour stays the same.

There is one edge case. If the component's own object has no parent, the walk ends at once, and the root is the component's own object. I should check that the code which uses `ChildLockParentPanel` does not assume it carries a PageBase. Tests should pin down three cases. First, with no PageBase ancestor, the timer exists and the panel is the root. Second, the nearest PageBase is chosen when there are several. Third, an object with no parent gets itself as the panel.